The downsampled signal history has misleading names. Its snapshot calls the output sample rate "WindowSize", and it calls the seconds of output written since the last reset "Mean". The class exposes that same elapsed time as "AverageLevel". Callers read these as a window length and a loudness average, which they are not. The names should say what the values actually hold.

Right now the snapshot stores outputRate in WindowSize and stores totalWritten divided by outputRate in Mean. The AverageLevel property returns the same elapsed time, and its own comment says it is the seconds of output written since the last reset, 0 before the first Feed. The values are correct; only the names are wrong. The tuner form wraps these as GetShortSeconds and GetLongSeconds, which shows that callers already treat the value as seconds. I am renaming the fields to SampleRate and Seconds and the property to Seconds, and updating the summary comment to match. I am not adding new members beside the old ones, because duplicate names would keep the confusion alive. No computation changes.

Every reader of these members has to follow the rename. That includes the GetShortSeconds and GetLongSeconds wrappers and any snapshot consumers, which still need a search through the project. I am also tidying related names: GetBuilder becomes GetAnalyzer, the Program message ids become ExitMessageId and ShowMessageId, and some vague locals get clearer names. Tests should confirm that Seconds is 0 before any feed and equals total written divided by the rate afterwards. They should also confirm that the snapshot's SampleRate matches the output rate.